Every stage is built with the same two waves of plain invaders, whatever its number. The invaders with abilities (crouching, resurrection, speedy, warp, split) and the boss never come on their own. Tests have to spawn them by hand, and clearing a world's last stage never involves a boss.

A stage's waves should depend on its place in its world. From a world's 6th stage on, the first wave should bring the invaders with abilities. The 15th stage should end with a boss wave. That way the abilities and the boss can be tested as a player actually meets them.

The Stage scene, when opened directly, should also start on a defined stage.

Today each Resources "Stage/<n>" prefab gets its wave manager from a parameterless WaveManager(). That method builds one WavePath with a fixed list of two waves: codes 1,1,1,1 and then 1,2,1,2. It hard-codes TotalWaveCount = 2 on the path and m_iTotalWaveCount = 2 on the manager. The stage number is known where the prefab is assembled, but it never reaches the waves. That is why codes 3 to 7 and the boss (9) only show up through a test's Spawn call.

I'll pass the stage within its world, number % 100, into WaveManager. Stage numbers look like 101..115 or 201..215, so the remainder is the stage's place in its world. Below 6, the first wave stays 1,1,1,1. From 6 on, it becomes 3,4,5,6,7, one invader per ability. Stage 15 appends a third wave with a single 9.

I'd rather derive the counts from the list's length than keep the literal 2. Both the path's TotalWaveCount and the manager's m_iTotalWaveCount have to agree with the actual wave list, or the stage would probably never count as cleared after the boss wave. The second wave stays the same everywhere, which keeps the early stages as they were.

I'm keeping one layout and only varying the waves, rather than building separate prefabs per stage. That keeps the map and path shared, and tests can still reason about fixed geometry. The header comment should say the waves now vary by stage.

The StageScene entry currently adds a DF_StageManager without a stage number. I'll set TestStageNum = 101 so loading "Stage" directly has a defined stage. Stage 101 is below 6, so it keeps the plain first wave.

Edge cases:
- Stage 5 must stay plain and stage 6 must not.
- Stage 15 gets both the ability wave and the boss, so a clear of a 15th stage now has to get through three waves.

Existing tests that killed two waves by hand and then expected the clear scene will need to change. They could kill invaders until the stage clears instead.

Tests should pin down that 205's first wave has four invaders with no abilities, while 206's first wave carries five invaders with abilities. They should also check that the ability tests can meet their invader in a 10th stage, and that a 15th stage brings the boss before clearing.